If the egg-cracking screen is reopened without a new egg picked, the egg already on show can be cracked a second time, which fires the crack result again. After a reopen with no new egg, an already cracked egg should stay cracked and produce nothing further.

Right now `EggCracker.OnEnable` sets `cracked = false` unconditionally. It then reads the `CrackEggLvl` global, and when that holds no egg it keeps the previously shown egg and crack count and resets only the labels. So a screen toggled off and on with an empty global still holds the old egg, which may be fully cracked, but the flag says it is not. On the next frame the cracking logic probably fires again. The fix is to clear `cracked` only in the branch that loads a new egg, next to the `crackCount = 0` and reset animation, so the flag stays with the egg it describes. I'll update the comment to say the flag is kept too.

In the existing test, after the egg is cracked I'll reset the capture variable, set the global to null, and deactivate and reactivate the screen. Then I'll assert that `cracked` is still true and, after one frame, that no new crack result was captured.